The counter and coin-balance helpers in Profile, winBot and earnCoin, read a value into a temporary, bump it, then write it back over three lines. The task is to make each update a single readable expression, with the same stored results, so these small helpers are easier to scan.

Right now winBot loads WIN_BOT_NUM into a local, adds one and stores it back through data.setInt. earnCoin copies the balance into a local named curCoin, adds num and writes USER_COIN. That local has the same name as the curCoin() method, which makes the line `int curCoin = this.curCoin ();` confusing to read. Nothing is broken. The behaviour is right and the form is just noisy. I'll fold each read-modify-write into one setInt call that takes the getter plus the increment, so the shadowing local is gone.

The semantics stay the same. It is still one read followed by one write, with no clamping. A negative num still subtracts, and the balance can still go below zero, as the existing comment says. I'm not adding a floor here. The caller in UIManager.rewardComplete has the same temp-variable pattern for REWARD_COIN, so I'll inline that too. A test should check that winBot adds one to getWinBotNum, and that earnCoin with a positive amount and with a negative amount changes curCoin() by exactly that amount.